The UrlCron install code has confusing names. The check for whether the UrlCron service exists is called `ChikeService`, and the settings field and text box for the UrlCron path are spelled `UrlPsth`. The exception logging also calls `.ToString()` on the stack trace when it doesn't need to. I want clear, correctly spelled names and tidier logging so the setup code reads and maintains easily. Installer behaviour must not change.

Right now `ChikeService` scans `ServiceController.GetServices()` for a service whose display name is "UrlCron". It returns true if it finds one. Its only caller in this file is the `cron.ini` writer. When no service is installed, that writer deletes the file and rebuilds it from scratch. Otherwise it appends, so the same lines can pile up over repeated runs. I'm leaving that behaviour as it is. The problem is only the name: it says nothing about what is checked, so I'll call it `IsUrlCronInstalled` to match its doc comment. The three catch blocks log with `ex.StackTrace.ToString()`. Console.WriteLine's format overload already handles a string argument, and a null argument formats as empty rather than throwing. So I'll pass `ex.StackTrace` directly, and the logging can no longer blow up inside its own handler if the stack trace is ever null.

The misspelled `UrlPsth` property lives in another file, on the install data class. I'll rename it to `UrlCronPath`, along with the form's `txtUrlPsth` text box, the place where the data object is filled in, and the argument passed to `UrlCronHelper.InstallUrlCron`. The visible label "UrlCron路径" stays as it is. `ChikeService` is public static, so I still need to search for other callers outside this file. Any serialized data keyed by the old property name would also be worth a look. No new behaviour needs a test. A smoke test should confirm the project builds and that `IsUrlCronInstalled` still chooses between rebuilding and appending `cron.ini` exactly as before.